The activity member select menu can throw a null reference when the coroutine that refreshes a menu item's condition icon runs for an item with no special info attached. Such items should simply show no condition icon, and the menu should keep updating normally.

In co_work_update_attach I read _menuItem.spInfo.ConditionAttach right at the start to decide which condition asset to request. Later, when an icon is already attached, I read it again and compare it with m_attachedCondIcon.GetAssetType(). Both reads assume spInfo is set. Menu items whose spInfo is null probably exist, for example empty slots or members without that data, and for those the coroutine throws before it ever reaches _end_callback.

I don't want a bail-out at the top, because the existing UNDEFINED path already does the right cleanup: it handles any previously attached icon. So I treat a missing spInfo as UNDEFINED in the first read and let that path run. In the later comparison I also guard against null, so a null spInfo never counts as matching the current icon. A test should run the update on an item with null spInfo, both with and without an attached icon, and check that no exception is thrown and the callback still fires.